When an ETX arrives before the packet type has been terminated, for example a bare command with no fields, the parser files the type text as a data field and leaves the packet type empty. Such short frames should reach listeners with the correct packet type and no spurious field.

In ProcessStream, ETX is checked before the state, so any state ends the message, and the pending _dataraw is always passed to _data.AddField. That is right when the parser is collecting fields. But if adm_state is still eState.PacketType, the pending text is the packet type itself. OnNewFrame listeners then see an empty or stale PacketType and one bogus field. I branch on adm_state inside the ETX block: in the PacketType state I assign _dataraw to _data.PacketType, and otherwise I keep the existing AddField call.

I keep ETX ahead of the state dispatch and don't route it through the per-state handling, because ending a frame from any state is the documented behaviour. One edge case: an ETX straight after the previous reset gives an empty packet type and no fields. That seems acceptable. Tests should cover three frames: type-only with a bare ETX, type plus fields with a trailing empty field, and back-to-back frames, to confirm the reset still clears PacketType.